The scene description does not declare the ranking list's content container under Canvas/Ranking/Viewport/Content. As a result, the game rank controller's rank and score list fields are left unwired, and ranking entries have nowhere to be placed when the ranking view is shown. Both fields should point at that container.

This scene builder declares objects by path and attaches components and references. For example, Canvas carries CanvasScaler, SuitForScreen, HttpHandle and GameRankController, plus arrays for difImage and heroImageSprite. Canvas/PopUp and the Dropdown hierarchy are also declared. Nothing describes Canvas/Ranking/Viewport/Content, so the rankContent and scoreViewContent references have no target. That probably leaves them null wherever the ranking rows get instantiated.

I'll declare that content path with no components of its own and link both rankContent and scoreViewContent to it. Both fields should use the same transform, because the ranking and the score view share one scroll list. I'll place it next to the other Canvas children, after PopUp, where the existing ordering conventions still hold. I still need to confirm that Link resolves these field names on the object that owns them, probably GameRankController on Canvas, rather than on the content node itself. A test should build the scene and check that both fields are non-null and refer to the same Content transform.